The Quant application logic (014) does not build against our quantitative library. It refers to a set of members on this enum utility class that do not exist yet. Among them are string forms of the sample, calibration, compound, unit and polarity enum values as they are stored in the QuantitationDataSet columns, and parsing and test helpers for integrators, RT window units and sample types. The wanted outcome is that the application logic compiles and behaves as before, using the names it already calls. The strings must match exactly what the data set stores.

This static class already holds integrator helpers. IsMsMsIntegrator is one. Another returns true when Enum.TryParse on IntegratorType succeeds with case ignored and the name is not an MS/MS integrator. There is probably also a two-argument ParseRTRecognitionWindowUnits that takes a fallback value. What is missing is the surface the application logic expects. It compares column strings against named values such as a sample type of "Calibration". It converts enums to their stored strings. It parses integrator names. It asks whether an integrator takes no parameters and whether a sample is a calibration, QC or CC sample. None of these members exist, so that code cannot compile.

The stored value is the enum name, so I derive each string from the enum with ToString() rather than writing literals. That keeps the string tied to the enum if a member is ever renamed. It means the fields must be static readonly and not const, because a ToString() call is not a constant expression. The Get...String converters are one-line wrappers for the same reason. For the units overload, I forward to the existing two-argument ParseRTRecognitionWindowUnits with Minutes as the default instead of writing a second parser.

The edge cases sit in the details. ParseIntegratorType uses Enum.Parse with case ignored, so an unknown name throws. A null name also throws. Callers that need a soft check have the TryParse-based helpers. IsParameterFreeIntegrator returns false for names it cannot parse and true only for SpectralSummer, which sums the signal over the window. The sample-type checks compare strings with ==, which is ordinal and case-sensitive. A null or differently cased value is therefore not a calibration, QC or CC sample. I think that is right, because the data set stores the exact enum names.

One thing needs care. CalibrationType is gaining Standard as an alias equal to Calibration. When two enum names share a value, .NET does not promise which name ToString() returns. CalibrationType_Calibration could therefore come out as "Standard", which would break any comparison against stored data. I need to check how ToString resolves that value. If it is not reliably "Calibration", I will use an explicit name for that field instead.

This is one piece of a wider shim for the application logic. The data set needs typed row look-ups, OpenSampleData needs an overload that takes the stream provider, and the numeric formatter needs a two-argument ToString. Each of these should forward to existing code rather than duplicate it. Tests should pin the following. Every string field equals its enum's name, CalibrationType_Calibration especially. ParseIntegratorType accepts any casing and throws on an unknown name. IsParameterFreeIntegrator is true only for SpectralSummer in any casing and false for garbage. The one-argument units parser falls back to Minutes as the two-argument version defines that fallback. IsCalibrationOrQCOrCCSample is true for the Calibration, QC and CC strings and false for Sample, Blank and null.